After a game restart, purchased gold and gems are kept, but the bonus gold or gems that come with an offer like the ship offer are lost. That currency was paid for, so it should survive a restart, counted exactly once.

Today, when this product is bought, any AdditionalGold or AdditionalGems goes straight into Account.Instance's HardCurrencyProperty or IapCurrencyProperty, and then EventManager.SaveIAPPurchase is called. Nothing adds the bonus to the PurchasedCurrency or PurchasedIAPCurrency tallies in SecurePlayerPrefs. A restart probably rebuilds the balance from those tallies, so the bonus disappears. The fix is to increase each tally by the bonus amount right where the bonus is granted.

The catch is double counting. This grant code probably runs again from the StartMenu scene when owned products are re-applied after a restart. If the tally also grew there, every restart would add the bonus once more. So I only record the bonus when LoadInScenes.Instance.GetCurrentScene() is not "StartMenu", which is the same idea as the starter pack's ammo tally not being counted again. The restart test should buy ship_nicholas_offer as well. After the restart it should expect the gold balance and the PurchasedCurrency tally to both be 17000 rather than 15000, showing the bonus counted exactly once, while gems stay at 100.